The IxroRo control library is renaming its flow panel types: the scrolling flow panel and the basic flow panel now go by WrapScrollPanel and WrapPanel. The setup panel's main control still builds its layout with the old type names and still reaches the sorting enum through the old panel type, so it will stop compiling once the library changes. Every designer-generated reference in this control needs to move to the new names. The section panels must keep the same order, flow directions, borders and resources, so users see no difference in the setup screen.

Right now the designer code in MainControl creates its outer container as an IxroRo.FlowScrollPanel and declares the ScrollPanel field with that type. The outer panel's PanelMain holds the section panels: ScanFlowPanel, FileInputFileFlowPanel, ScanImageAdjustFlowPanel, FileImageAdjustFlowPanel, ScanOutputFileFlowPanel, FileOutputFileFlowPanel, CopyPrintFlowPanel, FilePrintFlowPanel and AccountingFlowPanel. Each of these is a FlowHeaderPanel, and for each one the code sets ControlSortingMethod on both PanelHeader and PanelMain to IxroRo.FlowPanel.ControlSortingMethodEnum.None. The same assignment is made on the scroll panel's own PanelMain.

The need comes from the library. The scroll panel type and the plain panel type are being renamed, and the nested ControlSortingMethodEnum moves with the panel type. Once that happens, every qualified reference to IxroRo.FlowPanel.ControlSortingMethodEnum and the FlowScrollPanel constructor and field type here will fail to resolve. I think the old names are simply gone rather than kept as obsolete aliases, but I want to confirm that in the library before relying on it. Either way, leaving this file alone is not an option.

I will do the plain rename in place: construct IxroRo.WrapScrollPanel, change the ScrollPanel field type, and qualify every sorting assignment through IxroRo.WrapPanel.ControlSortingMethodEnum.None. There is a cheaper alternative, a using alias that maps the old name onto the new one. That works poorly in a designer file. The designer writes fully qualified names and would overwrite or ignore such an alias the next time someone saves the form. Adding a FlowPanel subclass as a shim in the library would leave two names for one thing, which defeats the point of the rename. Editing the generated code directly keeps it the way the designer would produce it.

I am deliberately leaving some things as they are. FlowHeaderPanel and FlowPanelAppearance are not part of this rename, so flowPanelAppearance1 and every header panel keep their types. The member names also stay, including ScrollPanel and all the *FlowPanel fields, and so do the inner panel names "MainPanel" and "HeaderPanel". This matters because resources.ApplyResources looks up keys such as "AccountingFlowPanel.MainPanel" by name. Renaming the fields would mean rewriting the .resx keys too. The Flow values (TopDown for main panels, LeftToRight for headers), ManualLayout = false and the border settings are untouched, so layout should behave the same. Whether the .resx files store any type names that mention the old panel types still needs a look.

The rename has to be applied consistently across every consumer, or the build breaks somewhere else. In the same library, DropDownListForm uses the scroll panel. In the setup panel, DeleteAccountsDialog, AccountingControl and the file properties control all declare or configure the old types, and there are probably more. I will search the whole solution for FlowScrollPanel and for "FlowPanel." qualifiers. The search has to skip FlowHeaderPanel and FlowPanelAppearance, which share the prefix but are not being renamed.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, MainControl should open in the Visual Studio designer without errors, and saving it should produce no unexpected changes. At runtime, a smoke test should confirm the section panels appear in the same top-to-bottom order, since sorting is None and insertion order decides placement. The accounting section should also still pick up its localized resources.